Both UploaderException constructors call their HTTP status parameter "responseStaus", a misspelling. The XML doc param tag repeats it. That looks sloppy in IntelliSense and generated docs, and it is awkward for anyone using named arguments. The parameter should be spelled "responseStatus".

UploaderException has two constructors. One takes a non-nullable StatusCodeType code type and a response status. The other takes an inner exception plus nullable StatusCodeType values for both. In each, the response status parameter is spelled "responseStaus" and is assigned to mResponseStatusCode. The first constructor's doc comment carries the same spelling in its param tag. I want to rename the parameter and the param tag to "responseStatus" in both constructors and update the assignments to match. The backing fields, the constructor signatures and the behavior stay as they are.

A parameter rename is source-breaking only for callers that pass this argument by name, e.g. "responseStaus:". No other files change alongside this one, so I need to search the project for any named-argument uses, probably few or none. Positional callers and binary compatibility are unaffected. No behavior changes, so a test would only confirm that both constructors still set ResponseStatusCode from the argument. The second constructor's null case should be included.